Each time the lobby search list is opened again, the patch on SteamLobbyManager.OnEnable stacks another layout fitter and another vertical layout group onto the list container. The list should keep a single set of these, however often it is reopened, so that its layout stays correct.

The Harmony postfix FixLobbySearchList runs on every SteamLobbyManager.OnEnable. Right now it calls AddComponent for a ContentSizeFitter and a VerticalLayoutGroup on ___levelListContainer every time. OnEnable fires whenever the lobby list is shown again, so after the first time the container ends up with duplicates. Unity probably refuses a second layout controller of the same kind and logs an error, or it leaves duplicate components fighting over the layout. In either case the code after each AddComponent needs a usable reference, and it then sets verticalFit, childControlHeight and the other settings.

I could keep a static flag so the setup runs only once. But the container may be destroyed and rebuilt with a scene, and the flag would then skip the setup on the new object. It is more robust to ask the container for each component with GetComponent and add it only if it is missing, then apply the settings every time as before. Reapplying the settings is harmless. A test should open the list several times and check that the container still has exactly one of each component, with the same settings.